After a null check on keyGeneratorType, the block that creates the key generator and calls GetKey is indented one level deeper than the code around it. That looks like it belongs inside the if. Its indentation should match the rest of the loop so the control flow reads correctly.

In the loop that builds the cache key, the code checks whether keyGeneratorType is null and throws InvalidOperationException if it is. The if has no braces, so only the throw belongs to it. The next four lines are indented as if they were also inside that if: the comment, Activator.CreateInstance, GetMethod("GetKey") and the Invoke call. The compiler ignores this, and those lines always run once a generator is found. A reader, though, could think the key is only built when there is no generator, or could add braces later and accidentally move the lines inside the branch.

The fix is to outdent those four lines to the level of the escaping and keyBuilder.Append lines that follow. Adding braces around the throw would also make the scope clear, but that changes more than needed. The existing style uses a single-statement if for the guard. Nothing else needs to change, and behaviour stays the same, so no new test is needed. Existing key-generation tests should still pass.